In the options dialog, switching the language resets the choices in the index file type, archiving trigger weekday and default action source combos, because their entries are reloaded in the new language. Users then save settings they never picked. Their selections should survive a language switch.

Today the language combo's change handler stores the new code in languageCode and calls localizePage. Per the comment there, localizePage sets the thread's UI culture and replaces Options.resourceManager. It also refills ddIndexFileType, ddArchivingTriggerWeekDay and ddActionsDefaultSource with translated entries, so their SelectedIndex is lost. Then setControls(true) runs. The entries keep the same order in every language, so the index is the real choice. I can save the three indexes before localizePage and restore them right after it, before setControls. The other way is to save the choices inside localizePage, but it probably has other callers, such as the first load, where there is nothing to keep, so the handler is the better place.

The existing test for OK, which switches to "fr", should record Options.indexFileType and Options.actionsDefaultSource up front. After saving, it should check that both are unchanged while the culture becomes fr-FR.